The heading-case classification method uses variable names that say the opposite of, or something unrelated to, what the variables hold. A flag named as if it marks "numbers only" really marks that the intervening words are empty. A flag named "number" is true when no word starts with a digit. Several strings named "IsLastDigitACharacter" hold a first character or a substring. This makes the already dense branching very hard to follow or review safely. I want every such local renamed to describe what it actually holds, with the classification results left exactly as they are.

This method decides a format code for a paragraph, such as 1, 2 or 5, by splitting it into words in strBits and recording character codes in intFirstLetter and intSecondLetter. The logic is nested many levels deep, and the locals that carry its decisions are named in ways that mislead. blnIntFirstLetter is set when the first character is a tab, a straight or curly opening quote, an apostrophe or an opening bracket. It means "skip this leading mark", so I will call it blnSkipLeadingMark. blnNumber starts true and becomes false when a word's first letter code falls between 48 and 57. It therefore means no word starts with a digit, which is what blnNoDigitStart says.

The worst case is blnNumbersOnly. It appears twice, once in the code-1 path and once in the name-checking path. It is true when intCounter is 1, or when every intFirstLetter between word 0 and the current word is 0. The comment already says it means the word effectively follows only the first word. It has nothing to do with numbers, so blnFollowsFirstWord fits.

The string locals are similar. strIsLastDigitACharacter and strIsLastDigitAcharacter are used for three different things: the first character of strBits[0], the part of strBits[0] after the closing curly quote, and strBits[0] with tabs removed and then trimmed. In the tab test later on, the same name holds the first character of the current word. These become strFirstCharacter, strAfterQuote and strWithoutTabs. strIsLastDigitAcharacterOfTextInDoc, and the oddly named strstrTextInDoc, both hold the last character of an earlier word at intCounter - 2 or intCounter - 3. Both become strLastCharacter. In the names search, intTimesFound holds an IndexOf position, not a count, so it becomes intNamePos. intThreeTimes runs from 1 to 10, so I will call it intTry. Near the end of the method, blnNumber3 is true only when the loop finishes with no numeric word, because it breaks to false on the first numeric one. That is blnNoNumericWord. blnNumber2 is set when a word is missing from strTruncation, so it becomes blnWordNotListed.

I could also pull the repeated "follows first word" search into a helper, or merge the two near-identical branches. I will not do that here. The two copies differ in their inner checks, and a structural change would mix real risk into what should be a rename that is obviously safe to review. I will do the renames only and touch no conditions, bounds or string literals. That includes the separator literal passed to IndexOf in the names search, which must stay byte-for-byte the same. I will also update the comments that mention the old names, such as the one describing blnNumbersOnly and the one describing blnNumber2.

The main hazard is C#'s scoping rule. The same local name cannot be declared in a nested scope when an enclosing scope already declares it. strFirstCharacter is reused within one loop body: once under the blnFollowsFirstWord branch, and again under blnStopTest == false. strLastCharacter is reused in the intCounter - 2 and intCounter - 3 branches. These look like sibling blocks, but I still need to build and confirm that no enclosing scope in this method already has those names. I also need to check that the renamed identifiers are not referenced anywhere else in the project, which is probably the case since they are all locals.

Behaviour must not change, so the tests should pin the outputs and not the internals. Useful cases are a two-word heading whose first word is a section number like "2.1" followed by a capital, and a word led by "(" or a curly quote. Two more are a phrase where no later word starts with a digit, which should give code 5, and a code-1 heading with an unlisted lower-case word, which should become code 2. If the tests already cover these, they should pass unchanged.